The proxy launches an external tool and waits for it to finish. If the tool exits almost immediately, its exit may never be noticed, and the proxy can hang forever. It should always see the tool's exit, however quickly that happens, and then return its result.

Right now I call Process.Start(prinfo) and only afterwards set EnableRaisingEvents and attach process_Exited. Then exited.WaitOne() blocks until that handler sets the shared event. This depends on Process raising Exited after the fact, once EnableRaisingEvents is set on a process that has already ended. The existing comment admits that dependence. If a fast-exiting tool is ever missed, WaitOne never returns. I'd rather not rely on that subtle behaviour, so I'll build the Process object with StartInfo and EnableRaisingEvents already set, attach the handler, and only then call p.Start(). There is then no window in which the tool can exit before anyone is listening.

Calling p.WaitForExit() instead would also work. I'm keeping the shared event because process_Exited is probably what records the exit code, and the exit-code and return-value handling after the wait should stay the same. I'll rewrite the comment to match the new order. A test should run a tool that exits at once, check that the call returns, and check that a non-zero exit code still comes through.